The client proxy's GetPrescriptionTemplates still names FM.Common.DataModel.BaseTemplateSearchCriteria. The search criteria type is now referred to under the VALMEBEX.Common.DataModel namespace, so the proxy no longer lines up with the service contract. The proxy should accept the criteria type by its current qualified name so callers and the build stay consistent.

The proxy method GetPrescriptionTemplates takes a fully qualified FM.Common.DataModel.BaseTemplateSearchCriteria and hands it straight to the service through Execute(x => x.GetPrescriptionTemplates(criteria)). The criteria type is now expected under VALMEBEX.Common.DataModel, so the proxy signature has to name it there. Otherwise it probably either fails to compile or disagrees with the interface it forwards to. Because the file spells every type out in full rather than relying on using directives, the fix is to change the qualifier in the parameter. The return type, the forwarding lambda and the neighbouring methods such as UpdateTemplateName stay as they are.

I still need to check that the service-side interface declares the same VALMEBEX type. Callers that build the criteria also need a look, since they may import the old namespace. Two client files are dropping stale M95 and M35 using directives in the same sweep. A test should call GetPrescriptionTemplates through the proxy with the criteria and confirm the template list comes back unchanged.